The ProcessorSystemID property can return a stale value. When the parent no longer leads to a processor system, or its parent type matches no branch, the getter returns whatever id an earlier call found instead of null. CalculateComponentNumberInCommunicationsMaster then picks the wrong DeviceLookup.Add overload. Each read should reflect only the current parent chain and give null when no processor system is reachable.

Today the getter writes to the processorSystemID field only inside the three branches. These cover a ControlStationDevice parent or an enclosure parent, each through ControlingProcessor, and a Processor parent used directly. If the parent changes, or a link such as ControllingProcessor or ProcessorSystemAssignedTo becomes null, no branch matches. The field then keeps the earlier id and the getter returns it. The field and in-body comments even document this carry-over. Because CalculateComponentNumberInCommunicationsMaster uses the result to choose between DeviceLookup.Add overloads, a stale id probably registers the device under a processor system it no longer belongs to.

The smallest fix is to reset the field to null at the top of the getter, before the branches. Turning it into a local would be cleaner, but the field is documented as written only by this getter, so I'm keeping it and changing only its lifetime. Both comments need rewording to say the field is cleared on each call and that a no-match returns null. A test should read the property once with a parent that resolves, then detach the processor system or swap to an unrelated parent type, and assert that the second read is null.